The assistant object class has no public constructor. SystemWeb cannot build the assistant group objects that client sessions and monitored links refer to. It needs a constructor keyed by the assistant, so each configured assistant group becomes one object in the web.

Today the class carries only its constants and a MemberwiseClone override, so it has no constructor that registers a name, an ID or key components with WebObjectClass. The related classes are being given constructors in the same pass. Role, user, connection, repository service and collaboration session each pass their OBJECT_CLASS_NAME, OBJECT_CLASS_ID and a component array to base. The assistant class needs the same treatment. ClientSessionObjectClass now hooks link events on RENVONIX_ASSISTANT_CLASS_ID and expects assistant objects to exist.

I will give it a single component, COMPONENT_GROUP_NAME/COMPONENT_GROUP_ID, with no attributes and a TransientKeyProducer. That matches the "keyed by the object itself" pattern used for repository service and client session. I will pass a null class event handler and set no event hooks, because nothing currently needs to react to assistant objects. They are only link targets. There is no shell component and no onDisconnect, since an assistant is not tied to a connection. A test should check that one object per assistant group can be created and looked up by its group key, and that client-session link hooks against it resolve.